In the attendance calculation form, the code that builds SQL text reuses variables meant for other things. The department and employee filter variable and the card-start-time variable are overwritten with whole SELECT, DELETE and INSERT statements, and the small lookup handlers name their query strings as filters too. Reading or changing the calculation is hard, because you can't tell whether a variable holds a filter fragment, a time value or a full statement. I want the SQL text to have its own clearly named holder everywhere in this form. The generated SQL and the results must stay exactly the same.

In the main calculation method, lWhere is built first as a chain of " And DepartNO>=..." and " And EmpNO..." fragments from the four range boxes. It is appended to the schedule query and then embedded in the sub-select of the Delete on HR_CardResults. After that, inside the per-schedule loop, lWhere is reassigned to the two-statement Max/Min CardDateTime query in five places: the overtime branch, case 6, the weekend and weekday branches, and default. At the end of each iteration it becomes the Insert into HR_CardResults. lCardStart starts its life holding the schedule Select and then the Delete, and later holds the quoted card start value that goes into that Insert. The monthly summary method and the four department and employee lookup handlers also call their query string lWhere.

The code works, because each reuse happens after the earlier meaning is no longer needed. The Delete that depends on the filter runs before the loop starts overwriting lWhere. The trouble is fragility. Anyone who later wants the filter inside the loop, or reads lCardStart expecting a timestamp, will be misled. I'll add one string, lSQL, to the main method's declarations. Every place that holds a complete statement will assign to lSQL and pass lSQL to GetCachedDataset or ExecuteNonQuery. lWhere goes back to being only the filter, and lCardStart goes back to being only the card start value.

I could split things further, with one variable per query or a helper that builds the repeated Max/Min card query. Those are bigger changes and would invite differences in the generated text. A straight rename keeps every string byte-for-byte identical, so the behaviour cannot drift. In the summary method and the lookup handlers the local is used only for SQL, so renaming it to lSQL there is purely for consistency. The declaration in the summary method becomes string lSQL. lDbCommon is untouched.

The edge case that needs care is definite assignment. Until now lCardStart was always assigned at the top of the method, by the schedule query. Once that assignment moves to lSQL, lCardStart's first assignment has to come from inside the loop before the Insert concatenates it. The compiler will flag any path where that does not hold, so I'll rely on the build and still check the loop's branches. lWhere still starts as "" and is appended to before both of its uses, so nothing changes there. I also need every GetCachedDataset and ExecuteNonQuery call that used lWhere or lCardStart as a statement to switch over. If one is missed, it would quietly run a filter fragment or a date as SQL.

Nothing outside the file depends on these locals, so no other code needs to change. The Delete's sub-select still joins HR_Employees and HR_Departments and appends lWhere, exactly as before.

A test should run the calculation over a date range, with and without department and employee bounds. It should compare the rows written to HR_CardResults against the results from before the rename, and they should be identical. It should also check that the inserted DutyStart and DutyEnd values come from card records and never from leftover query text. The summary and the lookup buttons should likewise fill HR_Attendances and the text boxes unchanged.